This form still calls the shared data-access object through an older set of method names: ExecuteNonQuery, ExecuteProcedure, AddParameter, OpenConnection, ToBoolean, ToInteger and HasRows. Other forms in the project are moving to the library's current API, and this one needs to follow so the project builds and runs against one data layer. While doing this, one of the row-saving paths has a fault. The list of stored-procedure parameters is never reset between rows, so every row after the first is sent with leftover values. Each row must be written with only its own non-empty columns.

Every database call in this form goes through libraryServer. The code uses ExecuteNonQuery for plain commands and AddParameter plus ExecuteProcedure to call sp_s_mobile_mapadelinhasv2 once per row. The cell-click handler opens a connection with OpenConnection(this.Name). Field values are converted with ToBoolean and ToInteger, and empty tables are checked with HasRows. The other forms that change alongside this one already use RunCommand, FieldToBoolean, GetDataTable and KayıtVarmi, and their string lookups go through GlbLibSrv.GetString. This form has to use the same vocabulary or it stays tied to a wrapper the rest of the project is leaving.

The mapping is mostly one to one. ExecuteNonQuery becomes RunCommand, with the same command text and a null parameter list. AddParameter becomes AddParams, with the same list, column name and value. ToBoolean becomes FieldToBoolean, ToInteger becomes FieldToInt, and HasRows becomes KayıtVarmi. The library has no single "execute procedure" call, so I use GetDataTableForCTParam with CommandType.StoredProcedure and the parameter list. It returns a table, which I discard, because the procedure only writes. That leaves a DataTable undisposed per row. It is probably harmless, but worth a look if the tables are large. I keep the calls close to the existing ones rather than restructuring the save loops, so the behaviour stays easy to compare.

OpenConnection(this.Name) becomes Connectdb(), which takes no argument, so the form name is no longer passed when connecting. I'm not certain what the name was used for. Probably diagnostics or an application name on the connection, so I'll check whether anything relied on it. The surrounding try with the empty catch and the closing call stay as they are. The handler still opens one connection for the whole click and falls through to CloseConnection on any error.

The real defect is in the second save routine. It creates one ArrayList before the row loop and keeps appending to it. The second row's procedure call therefore carries the first row's parameters plus its own, and so on down the table. Empty columns are skipped rather than sent as null, so a column that is blank in a later row still carries a value from an earlier row. Duplicate parameter names may also make the call fail outright. Clearing the list at the top of each row iteration fixes both problems. The first and third save routines deserve the same check. Their per-row setup sits outside the parts I'm changing, so I need to confirm they already start each row with an empty list rather than assume it.

The other write paths keep their order. The period's stored layout is cleared with a command before the loop, so every remaining row is written again rather than added next to old rows. This matters when a row is deleted from the grid. In the column-1 toggle, the boolean is read with FieldToBoolean, inverted and written back to the row, and then sent as 1 or 0 through RunCommand. I don't change that flow.

A test should save a table of at least two rows where a column is filled in the first row and empty in the second. It should assert that the second procedure call gets only the second row's parameters. It should also check that deleting a row re-saves exactly the remaining rows once each. Clicking the toggle column should flip the stored value, and an empty result table should skip the destination list refresh.